In the file manager under Mono, right-clicking one of the three combos on the info-library/category bar (信息库, 数据表, 分类) also drops that combo's own list. The list then stays open on top of whatever dialog the right-click menu opens, such as 分类设置, and covers it. A right click should leave no combo list open over those dialogs.

Each combo's right-click menu is handled by an Opening handler: z_XxkCombo_CMStripOpening, z_XmCombo_CMStripOpening and z_FLCombo_CMStripOpening. They work on wj5RowV or XmFl_CMStrip and can exit early. Nothing in them touches the combo whose menu is opening. Mono drops the combo's list on the right mouse down. When the menu's Opening event leads to a dialog, that list stays up over it.

The fix is to set DroppedDown = False on the matching combo (CjComboBox0, 1 or 2) as the first statement of each handler. It has to run before the early Exit Sub checks, because the list is already open whether or not the menu has anything to show. The empty 分类 menu is exactly the case that shows the dialog. I prefer this to swallowing right clicks in the combo control, because that would touch shared code beyond these three handlers. The test should make the combo's list drop with a right mouse down on CjComboBox2, then open its menu. While the forFlEdit dialog is visible, it should check that DroppedDown is False.